The daily-open check that reads "KochavaOpenTime" from settings uses vague local names (tmpObj, decTime, dif). They make the calendar-day comparison harder to follow than it should be. Rename these locals so the logic reads plainly, with no change in behaviour. The same cleanup is going on across the other view-model code.

Right now the block reads the stored value into tmpObj. It acts only when that value is an int or a long. It converts the value to a unix-seconds DateTimeOffset called decTime, then subtracts the Date parts into dif. When dif.Days is greater than 0, it writes the current time back and sets doOpenEvent. Those names say nothing about what they hold. I'll rename them to storedOpenTime, lastOpenTime and dayGap, which match the comments already there about calendar dates and skipped sends. This is a rename only. The type check, the conversion, the greater-than-zero comparison and the write-back all stay exactly as they are.

The edge cases the comments describe still hold. A stored value of another type is ignored. The same day gives 0 and no event is sent. An earlier current date gives a negative value, so there is no send and the stored time is kept. Crossing midnight counts as 1 day. A test should cover these four cases against the settings store, both before and after the rename. Nothing outside this local scope refers to these names, so no other code needs to change.